Several behaviours of the DIY arbitrage contract manager have no tests. Deleting a batch of contracts, especially when the batch is the manager's own list, needs to leave the list empty. Modifying a contract that was never added needs to come back as an error. Contracts with no code or no create time need to work in hashed collections and sort consistently. Tests should pin these down so that regressions in these corners get caught.

The existing tests cover adding contracts and refusing a repeated name before the server is asked. They do not cover three cases. The first is bulk deletion. The natural call passes the result of GetDiyArbitrageList straight into DeleteDiyArbitrageRange. If that result is the manager's live collection, deleting while iterating it could skip items or throw. My test adds two contracts, deletes the fetched list, and then asserts the list is empty. The second is modification. ModifyDiyArbitrageAsync on a security that was never added, built with DiyArbitrageHelper.GetSecurity("DIY999"), should return a result whose IsError is true. It should not silently add or modify anything.

The third case is ArbitrageContract values with empty fields. Two default-constructed contracts should go into a HashSet without the hash code throwing, and they should count as one entry. I check that with Assert.Single. For ordering, I build four contracts whose Code and CreateTime are the same string, one of them empty. Sorting descending with ArbitrageContractComparer should give the newest create time first and the empty one last. That fixes that a missing create time ranks below every dated one. These are plain tests using the existing Arg helper. If any of them fails, the manager or the comparer still needs a look, but I change nothing outside the tests here.